Entities scoped to an account cannot tell anyone when their properties change. Data binding and change tracking get no signal when a property is about to change or has just changed. A derived record also has no place to see an incoming value before it is stored, for example to validate or record it. Account entities should raise standard change notifications, with a hook that exposes the incoming value.

AccountEntity<TKey> repeats Id and IsDeleted, adds AccountId, and implements only IEntity<TKey>. It does not derive from Entity, so it inherits no notification support and raises nothing when a value changes. I want it to implement the framework's INotifyPropertyChanging and INotifyPropertyChanged. Binding code and change trackers already recognise those interfaces, which a custom event would not give me. Derived setters then raise a "changing" notification before storing and a "changed" one after.

The changing hook is generic and takes the incoming value as well as the name, and it is virtual. That lets a subclass override it to inspect or record the value before it is stored; the outsourcing change tracker probably relies on this. The generic changed overload simply forwards to the plain one. Both raise through null-conditional invokes, so a setter with no subscribers does nothing. Id, AccountId and IsDeleted stay auto-properties and still raise nothing. Tests should pin down that a subscriber gets the changing event before the changed one with the right name, that an override sees the value, and that having no handlers does not throw.